Several property accessors in the PlatformObjects classes declare a local for the automation flag in their using blocks, and nothing ever reads it. The result is unused-variable warnings and misleading code. The pattern should be cleaned up consistently across these classes, and the scoping behaviour must stay exactly the same.

Today, each automation-aware accessor wraps its call to `Value` or `Extended` in `using (AutomationFlag aFlag = new AutomationFlag(true))`. One other class does the same around `Advanced`, with a local named `automationFlag`. The variable is never referenced inside the block. The only reason the object exists is for its constructor and its Dispose to bracket the call, and the existing comments note that disposal happens even if the property throws. The named local therefore adds nothing except compiler or analyzer noise and the suggestion that the flag is used somewhere.

I will switch to the expression form, `using (new AutomationFlag(true))`. This still disposes the object on every exit path, including a return from inside the block or an exception, so the flag still never outlives the call. I am not replacing it with an explicit try/finally, because that would be more code for the same guarantee. A discard or a rename would keep the clutter. The same edit applies to every class with this pattern, and the remaining ones probably still need a look. A test should check that the flag is active during the get and set, and is cleared afterwards even when the property throws.